Editing a commission pairs the submitted samples with the stored ones in whatever order the repository returns them, so edits can land on the wrong sample. Sending fewer samples than are stored fails instead of leaving the rest alone. Samples should be paired in their OrderNum order. Updating a report should also require the same update permission as other edits.

MapToEntityAsync loads the commission's samples with SampleInfoRepository.GetListAsync and maps updateInput.SampleInfoList[i] onto SampleInfoList[i] for every stored sample. Nothing sorts that list, so the position of a stored sample is down to the repository and not to OrderNum. A sample row added later by an event can then take an arbitrary slot. The loop is also bounded only by the stored count, so a shorter input list runs past its end. I'll sort the loaded list by OrderNum and stop at the shorter of the two lists. Stored samples beyond the input keep their values, and extra input entries are ignored. I keep the positional pairing and don't try to match on OrderNum or on ids. The input can change OrderNum itself, so there is no stable key to match on.

UpdateReportAsync changes the entity without calling CheckUpdatePolicyAsync, so I'll add that call before the entity is loaded. A test should create a commission, let the event add a sample row with OrderNum 0, and send fewer samples than are stored. It should then check that the edits follow OrderNum order and that the sample left out of the input keeps its number.